The service layer throws CodeException with bare integers such as 4002, 4003, 1000 and 1001. A reader has to remember or look up what each number means, and the same meaning can be typed slightly differently in different services. Every service, starting with MediaCategoryService, should raise these errors through shared, named error codes. Each failure should keep its current numeric value and message, so clients that inspect the code see no difference, while the code base becomes readable and consistent.

In MediaCategoryService, Create throws 4003 when the incoming id is not 0, 4002 when Code is blank, and 1001 when _repository.GetByCode(dto.Code, true) finds any match. Modify throws 4003 for ids of zero or less and 1000 when _repository.Get finds nothing. The comment in Modify even has to explain that 1000 means "not found", which shows the numbers do not explain themselves. PropertyService, MediaService and ProductService repeat the same pattern, and PropertyService also uses 4000 for the tree-depth check.

I'm replacing each literal with a named constant from the ErrorCodes class in the Common.Data.Itfc namespace: Validation.InvalidArgument, Validation.RequiredFieldMissing, Data.DataNotFound and Data.DataAlreadyExists. In this file that only needs the using directive and the constant swaps. I could add a private constant in each service, but that would spread the same definitions across files. One shared class lets every service refer to the same source. The messages and conditions stay exactly as they are, and so does the order of the checks. The Modify comment that mentions 1000 can stay or be reworded, but it is now redundant next to DataNotFound.

The key risk is a mapping error. Each constant has to resolve to the number it replaces, for example InvalidArgument to 4003 and DataNotFound to 1000. I should confirm this against the ErrorCodes definitions before I rely on them. A test should pin down the numeric codes directly: Create with a nonzero id gives 4003, with a blank code 4002, and with a duplicate code 1001; Modify with id 0 gives 4003 and with an unknown id 1000. If the tests compared only against the constants, a mapping error would pass unnoticed.